The credit task data classes expose a method named CheckProcess. The method really checks a task's progress: whether current has reached goal, and if so it marks the task completed. The name reads like a typo and misleads anyone reading or extending the task code, especially the subclasses that override it. Please rename it so the name says what it does, on the base class and every override, and update every caller. Task completion behaviour must not change in any way, and the code must still compile wherever the method is referenced.

The base task data class has a virtual CheckProcess. When current is at least goal and the task is not yet completed, it runs the completion logic. Many places call it: the load path that rebuilds m_CreditJPTaskDataMap and sets up m_CreditInviteList and m_ADTask, the three factory-style spots that create a task and call SetInitValue and BindConf, BindConf itself, the game-level refresh that reads gameParamValidator.GetGameLvl(), and AddCurrent. Two subclasses override it with empty bodies. One of them increments current, calls the method, and then forces completed to true itself.

Nothing is broken at runtime. The problem is the name. "Process" suggests handling or running something, but the method compares progress against a goal. Because it is virtual and overridden with empty bodies, a misleading name makes it harder to see why those overrides turn it off. I want the name to read as CheckProgress.

I could add a new method and leave CheckProcess behind as a forwarding wrapper. That would keep two virtual entry points, though, and a subclass could override the wrong one and quietly split the behaviour. A straight rename of the base method, both overrides and every call site is cleaner. Since the method is public, the compiler will catch any caller I miss. Callers in other files, such as UI or manager code that triggers a progress check, probably exist and need the same rename; I'll search the whole project for CheckProcess. I also need to look for any string-based or reflection lookup of the name, since the compiler won't flag those.

For edge cases, the order of calls must stay exactly as it is. BindConf calls the check before SetDataDirty and before its own completed-dependent branch. The overriding BindConf likewise checks before comparing goal to current. In the subclass that sets completed = true right after the call, the override is empty, so the rename doesn't change anything there. The load path calls CheckProgress right after BindConf, which already calls it internally, so the check runs twice. Since completion is guarded by !completed, that stays harmless. I'm not changing it, because that is outside the scope of a rename.

For tests, I want to pin the behaviour rather than the name. A base task with current below goal should stay incomplete after AddCurrent. Raising current to goal through AddCurrent should mark it completed exactly once. Calling the check again after that should not fire completion a second time. For the two subclasses with empty overrides, the check alone must not complete the task. The subclass whose increment path forces completion should end up completed after that path, as it does today. A compile of the full project confirms no stale references to the old name remain.